When a conditional function such as SUMIF or COUNTIF takes a multi-value field group in a formula, the whole formula comes back empty. Such calls should work like their base function over only the matching values. Values with surrounding spaces, as in "3, 7, 9", should still match.

Today the branch in the formula parser for functions listed in functionsWithSingleRepeatingValues sets parsedFormula to string.Empty. A single SUMIF or COUNTIF over a ├…┤ group therefore empties the entire formula, not just that call, and the user gets nothing back. A better outcome already has a helper: parseExtendedIfFunction can reduce the call to its base function applied to the values that pass the condition. Its result goes into textInParentheses, and I swap that text in for fullFunction, so the rest of the formula stays as it is. That is local, and it matches how the other branches rewrite one call at a time.

One edge case is spacing. When matching values are gathered into returnValues, a group written as "3, 7, 9" keeps a leading space on every item after the first. I trim replaceValue before joining so the rebuilt list is clean. Tests should pin down that COUNTIF over "3, 7, 9" with ">5" gives 2, and that SUMIF with a parallel sum range gives 6.